The main window does not work against the current database. Selecting a machine or department in the tree filters on column names the tables do not have. The preventive schedule reads plan rows as if they were machines. The department delete, the About box and the zoom's add-preventive action are not tied to the form's actual controls. The code that works out machine states and due dates also lacks the routines it needs: last and previous machine state, and a due date from hours left. The window should open a plant, browse it and build the schedule correctly.

Today the tree's click handling sets MachineBindingSource.Filter on IDMac and PLANTNUM, and DepartmentBindingSource.Filter on IDREP and PLANTNUM. The machine and department data the grids bind to use mac_id/mac_stab and Rep_id/Rep_stab, as the test fixtures insert them into MACCHINE and Reparto. So these filters have to name those columns, or the tab shows nothing or fails to filter. The other filters, on IdMac for the maintenance executions, DataTable1 and previous maintenance, I leave as they are.

The schedule build is the real bug. The outer reader selects Id_MPrev and Titolo from MPREVTABLE for the plant, then assigns drPrev(0) to idMac and looks it up in MPREVMAC by IdMac. A plan id is being used as a machine id. I want the outer loop to walk the plant's machines (mac_id, mac_desc from MACCHINE where mac_stab is the plant). The inner query should then join MPREVMAC to MPREVTABLE on Id_MPrev and return the plan id, Titolo and Intervallo for that machine. That gives each machine its linked plans with the interval the due-date work needs. A single joined query over all machines would also work, but keeping the nested loop fits the rest of the routine, which already reads per machine.

The Handles clauses name DeleteRepartoMenuItem, AddPreventiveButton and AboutMenuItem. The designer's controls are probably MenuItem222, CloseButton and MenuItem3, so I rewire to those names rather than rename designer members. CloseButton carrying the add-preventive action reads oddly, and I should check that this is the button the zoom flow expects. AddPreventiveFromZoom relies on frmPreventive setting FlagMPrevAddMod after a save.

Other code needs helpers that do not exist here. MainForm_Load activates the window once the copy is activated, so a small AttivaForm that calls Me.Activate. Machine state has two readers sharing one query. LastMacFuncState takes the latest ManutMacchina row joined to AssetState on PlantNum and status id, ordered by ID_MANUTMAC descending. It returns the status and hands back the Codice, date and ProdUscita hours. PreviousMacFuncState adds a condition limiting to statuses 1 and 2 before the start of DataIniziale's day, passed through an @Before parameter. It only copies hours and Codice out when the state is working (1), because a stopped state carries no daily hours the caller should use. With no row the reader returns 0 and leaves the by-ref arguments untouched. Callers must pre-initialise them, and that is worth documenting. I also need to check that the unclosed reader does not block later commands on the shared connection. HourPassed2 is just an alias for HourPassed for callers that use that name.

FutureDateCompute turns remaining hours into a date. It takes Interval less HoursDone, divides by the daily hours and rounds up to whole days from today, returned as a string. Interval comes in as Object because it is read from a data row. DailyHours of zero would make AddDays fail, so I need to check what callers pass for a stopped machine.

Tests should open a plant with departments and machines and check the tree. Clicking a department or machine node should leave the binding source filtered to exactly that row. For the schedule, a plant with plans 1 and 2 linked to machine 7, plus a plan from another plant, should list only the linked plans with their titles and intervals. Tests should also pin FutureDateCompute: 10 hours left at 8 a day falls due the day after tomorrow. Last and previous state should be checked with, without and before-date entries, including a stopped previous state that leaves hours unchanged.